The save-report handler names its config file reader ftpIni, yet it has nothing to do with FTP. It only remembers the last folder used for saving Word reports. The misleading name makes the code harder to follow and should plainly say what the object is.

Right now the save routine builds an IniFiles object over MyConfig.INI in Form_main.strDir and calls it ftpIni. If the file exists, it reads DirectoryPath/SaveFilePath as the dialog's initial directory. After the user picks a file, it writes the chosen folder back when that folder differs from defaultPath. Nothing about FTP is involved, so the name probably came from copying another routine, and it misleads anyone reading. I'm renaming the variable to configIni, which states what it is: a handle on the shared config file.

This is a rename only. The ini section, the key, the default empty string and the compare-then-write logic all stay exactly as they are, so behaviour doesn't change. The same cleanup goes into related code. In the folder-scanning loop, bFlag becomes bFirstFileRead. In Form_report, flag becomes page, and the summary comments get updated to match. Testing here is mostly a compile check. I'd still confirm that saving to a new folder updates SaveFilePath and that the dialog opens there next time.